Every scene builder repeats the same two steps for each hidden overlay: it creates a hidden object on the canvas, then attaches a text label child. This duplication is noisy and easy to get wrong. I want panel setup expressed once per panel across all scenes, with the resulting hierarchy unchanged.

Today each panel (instructionPanel, scoreBonusPanel, explainationPanel, and in other scenes answerPanel, saveMePanel, scorePanel, questionPanel) is built with Obj(name, canvas, false) followed by a separate Label(text, panel) call. That pair appears over and over, and it is easy to drop the label or attach it to the wrong parent. So I'm adding a small helper next to Obj and Field. It makes the inactive object, adds the label under it, and returns the panel, so each assignment becomes a single line.

The built objects must stay identical: same names, same inactive start state, same label text such as "Instruction Text" and "Explaination Text", misspelling included, since scripts probably find those children by name. Objects that have no label, like sessionEnded, keep using Obj directly. questionPanel still gets its AnswerPanel child added afterward through the returned reference. A check should compare the generated hierarchy, names, and active flags with what was produced before.